The element-wise walkers in Module1 (lw, lz, md, mf, mh, mj, ml, mo, mr, mv, mz, nc, ng, ni, nk, nn, nq) hand each cell to helpers with two-letter names like fv, ft, gh or gu. Nothing in those names says which operation family a helper belongs to, whether it is unary or binary, or which argument is a number and which is a vector. The comments inherit the same problem. I want the helpers named so that the family and argument kinds are readable at every call site and in every comment, with behaviour left exactly as it is.

Right now each walker loops over the rows and columns of its matrix argument. A number cell goes to one helper and a nested-matrix cell goes to another. Any other cell raises "must be a scalar or a vector", with 1u for the single-matrix walkers and with 1u or 2u, depending on the side, for the two-argument ones. The dispatch is simple. What the reader can't follow is the helpers themselves. In ml, for example, gh is called as gh(vector,num), and mo calls the same gh with a matrix cell and the scalar. With names like gf, gg, gh and gi, you have to open the other file to learn that gg checks its matrix as argument 1 while gh checks it as argument 2.

Those definitions give a natural naming scheme. For instance, fv takes (MatVal a, NumVal b) and raises "must be vector" with 2u on a. So the matrix is logically the second operand even though it is the first C# parameter. Following that, I name each helper by family prefix, then arity or variant, then the logical operand kinds in order:
- fv becomes ZJnScalarVector and fu becomes ZJnVectorScalar.
- ft becomes ZJnScalarScalar and fw becomes ZJnVectorVector.
- The unary helpers fx and fy become ZJ0Scalar and ZJ0Vector.
- The gb through gu families follow the same pattern under the EZY, ZY and Zjs prefixes.

The 0 and 1 suffixes probably mark two unary variants of one family, and n marks the binary one. That ScalarVector names a helper whose first C# parameter is the matrix is the main trap for readers. The comment in ml about argument order needs to stay, reworded with the new name, so nobody "fixes" the order.

I could instead add XML comments to each short-named helper and leave the names alone. But every call site in these walkers would still read as gf or gh, and so would every comment saying "the same gh that ml uses". The point is readability where the helpers are used, so renaming is the better fix.

The rename has to be complete and consistent, because these functions are mutually recursive. ZJ0Vector dispatches back to md when the nested matrix has pointers, and md calls ZJ0Vector for nested-matrix cells. The same holds for mf with ZJ1Vector, mh with EZY0Vector and mj with EZY1Vector. A missed reference is a compile error rather than a silent fault, which helps. I also need to update:
- the definitions in the helper file, including the EZJ family (fm, fo, fq, fr, fs);
- the call sites in the other walker file that use fr, fv, gh, gl and gt;
- doc comments such as the one on lf that names fl and fm.

I'll leave the inner kernels (jt, js, jw, jv, vj, vm, vp, jz, jy, kc, kb) as they are. The comments that mention them stay accurate.

Several comments in this file say a walker reaches a helper "with no column-count check". That stays true of the walkers, since the helpers do their own "must be vector" checks. I'll keep that wording and only swap the names. I also won't touch the 1u/2u codes or the order in which errors are raised.

Since behaviour should not move at all, a build that compiles cleanly is the first check. Beyond that, tests should cover:
- each single-matrix walker with mixed number and single-column nested cells, giving the same results as before;
- a multi-column nested cell still raising "must be vector" with 1u through the unary vector helpers;
- the scalar-operand walkers still raising with 2u from ZJnScalarVector-style helpers when the matrix side is wide;
- mismatched row counts in the VectorVector helpers still raising "array size mismatch".